Saving on the copy-record settings page can reload the page while part of the save has failed or is still running. If another administrator deletes a settings record meanwhile, the error box appears, but the page may still navigate away once the other call succeeds, hiding the failure. The page should reload only after every create, update and delete has succeeded.

Today the save path keeps three counters: createRecordExist, updateRecordExist and deleteRecordExist. Each completion handler decrements its own counter and then decides whether to call HtmlPage.Window.Navigate. The update handler checks only the create and update counters. The create handler checks only its own counter. So a successful create can reload the page while an update or delete is still pending or has failed. A successful update can do the same while a delete is outstanding. I make both handlers wait until all three counters are zero. That keeps the existing counting scheme instead of adding a separate completion tracker. I also need to check that the delete handler and the error paths follow the same rule, and that a failure never lets the counters reach zero in a way that triggers navigation. The service URL is built by plain string concatenation onto the server base URL in two places. I trim any trailing slash there, because a base URL ending in "/" probably yields a double slash in the endpoint.

The test must cover both orders of the problem. In the first case, the account settings record is removed from the fake server. Then opportunity is moved to the existing grid and the page is saved, so the other call still succeeds. The second case removes the contact record and moves contact to the new-entity grid. Each case asserts the exact "ErrorOccured :mtccp_copyrecordsetsettings With Id = … Does Not Exist" message. It then pumps the dispatcher a little longer and asserts that NavigatedTo stays null, so a late reload is caught as well.